The weapon code is harder to read than it needs to be. The stat calculation for un-leveled weapons wraps each upgrade level in a cast that adds nothing. In the firing code, the value returned by the enemy hit check is stored under a name that suggests it controls screen shake. In fact it is only used to decide whether a critical hit notification and sound play. I want both spots tidied so the code says what it does. Nothing the player sees or hears should change: damage, accuracy, reload speed, ammo totals and crit feedback stay exactly as they are.

In the stat calculation, the non-leveled branch computes each upgrade as the upgrade level times the first entry of the matching upgrade array. There is an explicit cast on the level each time: to float for damage, accuracy and reload speed, and to int for total ammo. The cast binds only to the level, not the product. The damage, accuracy and reload results are floats, and the leveled branch mixes `5.0f` with the array entries, so those entries are probably floats. Multiplying an int level by a float already promotes to float, so the float casts are no-ops. The total ammo branch assigns `5 * TotalAmmoUpgrade[0]` plus an entry into an int, so that array holds ints. `totalAmmoUpgradeLevel` is probably an int too, which makes its `(int)` cast redundant. I still need to check the field declarations before dropping the casts. If any level turns out to be a float, dropping the float cast changes nothing. Dropping the `(int)` cast, though, would then stop compiling or change truncation, so that one really must be confirmed.

In the firing path, `EnemyManager2D.CheckHit` returns a float, currently held in `doScreenShake`. The only use I can see in this method is the `crit && value > 0.0f` check that triggers `CriticalHitNotificationSystem` and the critical sound. That reads like a leftover from earlier screen-shake logic. I'll rename it to `damageDealt`, which matches how it is compared. I should still confirm in `CheckHit` that the return value really is damage and not some other positive signal. It is a local, so no other code has to change.

This is a pure cleanup with no intended behavioral change. A test should pin down that the computed upgrade values for a non-leveled weapon stay the same for given levels and library entries. It should also check that crit feedback still fires only when the hit check returns more than zero.